Each time a flow is run, its Run method creates a logger factory and an in-memory cache, and it never disposes either. Repeated runs therefore leave these objects and whatever they hold until the finalizer or GC gets to them. Both should be released when the run ends, whether it succeeds or fails.

In Run, the logger factory comes from LoggerFactory.Create and is kept in a plain local. The cache is created inline as a new MemoryCache and assigned straight to dc.Cache. Both types implement IDisposable, and nothing releases either one, so every call leaves live disposable objects behind. The fix I prefer is a using declaration on each. That disposes them on every exit path, including when an exception is caught and turned into the error string, and I don't need a try/finally wrapped around the whole body.

For the cache I first bind the new MemoryCache to a using local, then assign it to dc.Cache. The one catch is that dc keeps a reference to a cache that is disposed once Run returns. That is fine only if nothing reads dc.Cache after the run. This probably holds, but I still need to check that no caller keeps dc around. A test should run a flow twice and check that both runs return results.